The service that raises the app critical-issue and subscription-expired events is harder to read than it needs to be. Each event is declared with a long hand-written thread-safe add/remove block. The thread-pool dispatch goes through an extra named callback variable. Logger calls carry a namespace prefix that the rest of the code does not need. I want these declarations and calls written in the plain idiomatic form so the file is shorter and easier to maintain. Behaviour must not change: subscribing and unsubscribing stay safe across threads, and handlers are still dispatched off the calling thread.

Today OnAppCriticalIssue and OnSubscribeExpired are custom events. Each has a private backing field, mOnAppCriticalIssue and mOnSubscribeExpired, and add and remove accessors that loop on Interlocked.CompareExchange. The loop reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries until the swap succeeds. A comment says this is so that concurrent add and remove calls are not lost. FireAppCriticalIssue and FireSubscribeExpired read the backing field into a local and check it for null. They then build a WaitCallback named waiCallback that calls DynamicInvoke with this and a new GenericEventArgs, and queue that callback on the ThreadPool.

None of this code is wrong. It is just far longer than it needs to be. Since C# 4 the compiler generates a field-like event's add and remove accessors with exactly this compare-exchange retry loop over the delegate field. So a one-line event declaration keeps the same lock-free subscription semantics. Keeping the hand-written version makes every reader re-check the loop for mistakes. It also invites copy-paste drift between the two events: the subscription event has already lost the explanatory comments that the critical-issue one has.

I also considered keeping explicit accessors and wrapping them in a lock. That would add a lock the compiler-generated code does not need. It would also behave slightly differently from the current lock-free path, so the field-like event is the better fit. Inside the class, the Fire methods then read the event name directly, which refers to the underlying delegate field. They still copy it into a local before the null check, so a handler unsubscribing between the check and the dispatch cannot cause a null reference. The named WaitCallback local adds nothing. Passing the lambda straight to ThreadPool.QueueUserWorkItem infers the same delegate type. The "IMPORTANT" comment explains why dispatch happens on a separate thread, and it stays.

Some behaviour stays exactly as it is. Handlers are still invoked through DynamicInvoke on a pool thread, so an exception a handler throws does not reach the surrounding try/catch. The catch only guards the queueing itself. The subscription-expired event still fires with an empty GenericEventArgs<Subscription>. I am not changing any of that here. The goal is the same behaviour in less code.

The same tidy-up applies to the logging in ReconnectAutomatically. There, Common.VsLogger.IsDebugEnabled, Common.VsLogger.Debug and Common.VsLogger.Warning become plain VsLogger calls. The file already refers to VsException and Subscription unqualified, so the Common namespace is probably already imported, but I need to confirm the using directive is there so VsLogger resolves. Once the accessors go, Interlocked may no longer be used in this file. System.Threading is still needed for ThreadPool, so the import stays. Subscribers in other code use += and -= on these events. That syntax works the same against a field-like event, so callers need no change.

A test should pin down three things. First, handlers added and removed concurrently from many threads all end up registered or removed correctly. Second, firing each event invokes a subscribed handler on a thread other than the caller's, with this service as the sender. Third, firing with no subscribers does nothing and throws nothing. For the critical-issue event, the test should also check that the VsException passed in arrives as args.Value.